The bonus stage director exposes a public "is running" status that is set and cleared by hand in the stage run, guest start, result display and abort paths. It duplicates what the cancellation token already tracks and can probably end up stale, for instance when the hosting coroutine stops without going through Abort. I want this redundant public status gone so nothing relies on a flag that can drift, with stage behaviour otherwise unchanged.

Right now `_running` is set to true in `Run` just after `Begin` and in the guest start path, and cleared at the end of `Run`, in `Abort`, and in the result-card path. `IsRunning` publishes it. But the real lifecycle control is `_token`: `Abort` and the result path bump it and stop coroutines, and a `Run` hosted on GameManager's coroutine ends when it sees the token change. `_running` is bookkeeping kept beside that and feeds nothing inside the class. The bad case is a `Run` that stops from outside, such as the host coroutine being stopped, without ever reaching the line that clears the flag. That would probably leave `IsRunning` reporting true for a stage that is already dead.

I could try to guard every exit so the flag gets cleared, but that keeps a second source of truth. Removing the field and the property is simpler. It does break any caller that reads `IsRunning`, so those call sites need a look and need to track whether a bonus stage is active themselves. The token, `StopAllCoroutines`, flyer cleanup and template destruction in `Abort` all stay as they are. A test should check that `Abort` still ends an in-progress `Run` and that a normal `Run` still reaches the draft and `DestroyTemplates`. It should also check that a guest stage started right after an abort still shows its intro.